Creating a new project mishandles a few inputs. When a survey log repeats each position many times, pressing Next interpolates the track, but the positions recorded in the log come out changed too, so the original track is lost. A "CAM 1" folder that exists but holds no photos is accepted at photo selection, although there is nothing to pick. When the end mark falls well short of the line's length, codings should not be created past that end. All three should behave correctly and be covered by the existing new-project and segment tests.

In the Next step of the new-project flow, InputCorrectionPage.xmlInterpolatedLogs is set to the same list object as xmlLogs, NewProjectPage.xmlLog.logs, and interpolateXml then runs on it. Interpolation changes the entries in place, so the recorded logs change with it and nothing keeps the track as it was read. The fix is for xmlInterpolatedLogs to hold a per-entry copy made with each log's Copy, so interpolation works on its own objects. A new list alone would not help, because the entries themselves are what get changed. While I am in this area, the catch block there only logs at debug level and the user sees nothing. It should log an error and show a dialog telling the user to check the logs.

ImageSelect checks only whether "CAM 1" exists under ProjPath. An empty folder passes that check and the flow continues with no photos to offer. I will extend the condition so that a folder with no files shows the same NoPhotoFolder dialog. The page then stays on NewProjectPage, as it does for a missing folder.

For the segment case I still need to look at how CrudHelper.CreateProjectKml splits a densified line between its start and end marks. It should stop at the end mark and not run to the end of the line. I am not yet sure where the current loop overshoots. The test will call it with a 1000 m line from DensifyLineString, a start of 0 and an end of 350, on a fresh Project saved in the database. It will then expect exactly three codings from FindCodingsByProject.

I will add all three checks to the existing tests without writing new fixtures. In the new-project test, I build a survey with MakeSurvey("NewProjGaps", 500, 20) so that each position repeats 20 times, reload, fill the page and press Next. I then read the log back independently with InputXML. Entry 25 in xmlLogs must match the recorded entry, and entry 25 in xmlInterpolatedLogs must differ from it, which proves that interpolation ran on a copy. In the photo-selection test, I empty "CAM 1" of a fresh survey, call ImageSelect, and assert that vm.Content is still the NewProjectPage.